When the player is run from the command line, nothing can answer the app's Android/Java calls. So the gallery picker for custom textures cannot be tried. It should be possible to point the player at an image file to act as the picked gallery photo, with a gallery error answered when none is given. The application should also get its quit notification when the command loop ends.

Program's argument loop sets the platform, language and persistent data path, takes a bare argument as the scene, and rejects unknown options with exit code 2. Then it loads the scene and runs commands until the input ends or Run returns false. After that it simply returns 0. There is no way to supply the Java-side answer for the gallery picker. Also, any OnApplicationQuit-style behaviour never runs, so work done at shutdown (probably the session record handling) is skipped.

I'll add a `--gallery <path>` option that stores the full path in AndroidJavaSide.GalleryFile. Before loading the scene, I'll install AndroidJavaSide.Answer as AndroidJavaObject.JavaSide, so calls get answered whether or not a file was given. The tests show that a null GalleryFile yields the "can't load picture" alert. Tests set JavaSide themselves and reset it on dispose, so installing it in Program affects only the player. After the loop I'll call Engine.ApplicationQuit(). A test should check that the gallery image lands on the box and that a missing file raises the alert.